Finishing a level in the built game scene shows nothing: the game manager's offline and online end-of-level screens point to an empty placeholder, so the player gets no results screen. The coin music track also gets its synth and pad-pulse banks from a Resources lookup that probably comes back empty here, so coin and pad audio can't play. The pause overlay is also switched off when the scene is built. I want a working results screen after offline and online levels, coin-track banks that really exist, and the pause overlay left active.

Right now the game scene builder makes one empty RectTransform prefab called "End Of Level UI". It hands that same prefab to GameManager's offlineEndOfLevelUI, onlineEndOfLevelUI and levelEditorEndOfGameUI, so whatever GameManager spawns at the end of a level is blank. The menu scene's builder already assembles the results screen. I'll get that prefab from its builder and assign it to both the offline and online slots. The level editor's end screen is a separate piece of work, so it keeps a bare placeholder for now. I'm giving that placeholder its own name so it isn't mistaken for the results screen.

CoinTrackManager's masterSynthBank and padBank come from Resources.Load("SynthBank") and Resources.Load("PadPulseBank"). The scene is assembled in code, and the shared resource registration builds its assets in code as well (the save and colour managers, level worlds, SynthBank, PadPulseBank), with the level arrays and the localisation table read from data files in src/Resources/. So those lookups most likely yield null, and the `as` casts hide that quietly. I'll build both banks through the same constructors the resource side uses, so the coin track always gets real objects. Bringing back a Resources folder would only reintroduce the silent null.

The pause overlay gets its Canvas, CanvasScaler and a CanvasGroup used as a fade, and then is deactivated. I'll stop deactivating it, on the assumption that its visibility is handled through that fade or by its own scripts. Deactivating it up front probably keeps its components from initialising. I still need to check how the pause code shows and hides it. A test should load the game scene and check four things: the offline and online end-of-level fields point to the results prefab and not the placeholder, the editor field is non-null, both coin-track banks are non-null, and the pause overlay starts active.